Reply handlers all over the client still cast the result of `getValue` on `ErlKVMessage` to `ErlType`, either with `as ErlType` or with a C-style `(ErlType)` cast. The accessor already hands back that type, so these casts are noise that hides which conversions actually matter. Strip them so the reply-parsing code is easier to read, and keep runtime behaviour unchanged.

In this class, every `r_ok` handler reads the payload as `msg.getValue("msg") as ErlType` and then branches on `ret is ErlString` or on other concrete subtypes. The same pattern turns up in the GuardAthena, LuckSummon, GroupBuy and Lapa handlers, among others. There are also `(ErlType)` casts around `getValue("sendMsgCmd")` before `getValueString()` is called. Each such cast is an identity conversion, since `getValue` already returns an `ErlType`.

An `as` to the same static type never turns a non-null value into null. Dropping it therefore changes nothing in the `is ErlString` / `is ErlArray` checks or in the null handling that follows. I keep the casts that narrow to a real subtype, such as `as ErlString` and `(ErlArray)resp`, because those are the meaningful conversions. I also keep the `var` declarations as they are; the inferred type stays `ErlType`. Since this is purely a compile-time cleanup, the check is that everything still builds and the reply callbacks fire exactly as before. No test needs new behaviour pinned down, though I should still grep for any leftover `as ErlType` on `getValue`.